The firmware update dialog reports "Successfully Initialized" even when avrdude fails. This happens when the port is not there or the images are missing. Ticking "specify port" without picking one crashes the flash, and leaving the port box adds blank or duplicate entries. Failed flashes should show as failures, an unchosen port should fall back to the first detected port, and the list should stay clean.

Right now the flash routine spins on flasher.HasExited and then carries on as if the write worked, whatever avrdude returned. On Gen2 boards it goes on to the second avr109 stage and NewPCBUSB. The success label is probably set further down, so a bad port or a missing image still ends as "Successfully Initialized". I'll check ExitCode after each of the two waits and throw when it is non-zero. Throwing, rather than returning early, sends the failure down the same catch path as every other failure, so the status text and cleanup stay consistent. With the specify-port box ticked and nothing selected, SelectedItem is null and ToString throws. In that case I'll fall back to CurrentCOMPorts.ElementAt(0), the same port the unticked branch uses. comboBoxPortList_Leave adds whatever text is in the box. It should skip empty text and entries already present.

The load dialog needs the same treatment. It should check its avrdude exit code, because a failed read there can leave an older dump behind. It also needs the port fallback and the Leave guard. Tests should run the initialize-then-load round trip with the port box both ticked and unticked. They should also check that a nonexistent port on load and missing images on flash are both reported as failures, and that a stale dump is not loaded.